Saving the graphic maps of one node in SaveLANMAP causes three problems. It deletes every LANMAP_IMAGE row of the whole solution, so object images that other nodes still use disappear. The IMGFILENAME it stores for an object keeps ".bmp" names even after the file on disk has been converted to ".png", so the stored name and the file no longer agree. When saving a map fails, the error is swallowed and the method still reports success. The save should keep images other nodes still use, store names that match the saved files, and show each map failure and report it back to the caller.

At present SaveLANMAP first deletes this node's rows in LANMAP and LANMAP_OBJECT, then deletes every LANMAP_IMAGE row whose ID_SOLUZIONE matches the solution. After that it inserts each map again, with its objects, links and buttons. Only the images referenced by this node's objects get inserted back. So when a solution has several nodes, saving one node drops the image rows the other nodes depend on. The existing comment admits this, but nothing prevents it.

I want to narrow the image delete and keep it a single statement. I will add a NOT EXISTS over LANMAP_OBJECT in the same solution. Because this node's objects were deleted just before, any remaining object belongs to another node. An image row should survive if any of those objects still names it. The catch is that IMGFILENAME on an object is a '#'-joined list, not a single name. A plain equality would miss matches, and a bare InStr would match substrings, for example "a.png" inside "ba.png". Wrapping both sides in '#' fixes this: '#' & object list & '#' is searched for '#' & image name & '#'. The joined string already begins with '#', so the doubled leading '#' does no harm. Another option is to read the rows into the program and decide there, but that adds round trips and code for something the database can filter itself.

The filter only works if the stored object names match the image rows. Today the joined ImgFileName is built before the ".bmp" to ".png" rename, so objects keep ".bmp" names while the file and the LANMAP_IMAGE row use ".png". I will move that concatenation to after the rename block so it uses fileNameObj. I also need to write the new name back into obj.ImgFileName, so the in-memory object agrees with the disk and a later save does not look for a ".bmp" file that is gone. Array.IndexOf(obj.ImgFileName, x) gets the slot. If the same name appears twice, only the first slot is updated that way. The second occurrence would then try the move again on a file that no longer exists and throw, so duplicates probably need a look. Blank entries still add "#" with an empty name, the same as before.

For errors, the per-map catch is currently empty. A failure skips the rest of that map, and the method still returns true. I will keep the per-map granularity, so one bad map does not stop the others. But I will show ex.Message in a message box, set a flag, and return the negated flag at the end. The early return for a node with no maps still returns true. The outer catch still handles errors outside the loop. The summary comments need updating to describe the narrower image delete and the new return meaning.

Callers that treated false as "nothing saved" may need a look, because now false can also mean some maps were saved and others failed. Several failing maps will also pop up several message boxes. I accept that, since each failure is separate.

A test should save node A and then node B in the same solution, where both use a shared object image. Node A's LANMAP_IMAGE row must still be present afterwards. It should also check that an object whose name is a substring of another name does not wrongly keep an image. It should check that a ".bmp" object image ends up with a ".png" name in IMGFILENAME, in LANMAP_IMAGE and in memory. Finally, forcing one map to throw should make SaveLANMAP return false while the other maps are still written.